The garage needs test coverage, and two problems need fixing. Buying and equipping on the fire and ornament tabs should charge coins once per item and save the chosen fire and ornament. The tenth weapon should show its picture. A car the player does not own should open on its buy button. The results screen's boost button should open the garage on the first ornament with only a buy button showing. Today the ornament tab opens too early, before the garage view has set up its equip button. A player who restarts during the tutorial's garage step also does not land on the ornaments. These paths are what new players meet first.

GarageWin.Show loads the player's car and then, when isShowBoost is set, calls OpenTab on the ornament tab straight away. That tab hides the equip button before the view's Start has read that button's label, so the first Start works from a hidden button. The boost path only keys off isShowBoost. A player who quits and restarts while tutorialState is 2 reaches the garage with that flag cleared and does not get the ornament tab. I plan to move the first-tab logic into a coroutine that yields one frame, then opens the ornaments when isShowBoost is set or tutorialState is 2. Forcing Start to run earlier might also work, but waiting a frame is simpler and keeps the view's own ordering.

The test host needs changes too. It registers weapon textures as "WuQi/wuqi0" plus the id, which gives the wrong name for id 10. The fix is a two-digit format for weapons, while fire keeps "huoyan0" plus the id. ShowItemInfo moves its label to a different parent, so the garage's itemInfoLabel should sit under its own itemInfo child. StoryTests.PlayLevelOne becomes internal so garage tests can reuse it, and the tutorial test gets a restart helper.

The tests should pin down several things. Coins drop by exactly fireData[1].cost plus decorData[1].cost. The saved fireID is 1 and orID is 2. After tapping carItems3 of tab 5, the moodBox/weapon renderer has a texture. An unowned car shows buyBt. After a level-one result, boostBt lands on GarageWin with currentOrID 1, buyBt present, and no equipBt or ownBt. The only errors allowed are those from LevelResultView.Start.